The data model class that drives loading, concatenation and saving of documents is hard to read. Several names say the wrong thing: a list of controls is called a dictionary, a flag that only marks the first input file is named after page offsets, and a buffer that holds an EMF placeholder is called png. The code also carries fully qualified references to the class's own members, redundant casts and a leftover unused variable. Please tidy this up so the names describe what things are, with no change in behaviour.

The class keeps its controls in a field named controlDictionary, but it is a List<Control>. It is searched linearly by name, added to, removed from, cleared on reset and returned through the Controls property. Next to it sit real dictionaries, controlDataDictionary and controlSupplementDictionary, so the misleading name suggests keyed lookup where there is none. I rename it to controlList and update every use: the reset, the property getter, the lookup loop, both RemoveControl overloads and AddControl. Controls stays the public name, so callers are unaffected.

In the concatenation loop, updatePageOffset starts true and is set to false after each input. Its only job is to decide whether a new-page section is appended before the next document, which is true for every input except the first. The comment next to it has to explain that "updatePageOffset is true only for the first input", and that is a sign the name is wrong. Calling it firstInput makes the condition read correctly, so the comment can keep just the part about the first document filling the empty initial section and later ones getting a fresh new-page section.

In the missing-image replacement, the resource loaded is TextControl.TPEdit.Bild.emf, yet the byte array is called png. I rename it to placeholder, which matches the surrounding comment. A System.Drawing.Point named location is built from the old image's coordinates and then, as far as I can tell, never read. I need to confirm nothing further down the loop uses it before I drop it. The scaling arithmetic has nested casts that make the formula hard to see. Casting the width to double once is enough: multiplying by HorizontalScaling and dividing by 100.0 then stays in double from left to right, and newimage.Size.Width converts to double implicitly. The values are unchanged, and so is the truncation to int when the factors are assigned to HorizontalScaling and VerticalScaling.

Several places write TextControl.TPEdit.DataModel.LOGGER, HEADER and LOAD in full. These are probably members of this same class, so the unqualified names resolve to the same fields. I should check that no local or nested member called LOGGER, HEADER or LOAD would shadow them at those spots, including in printProgress and the final "Prozessbearbeitung beendet." log call.

I am deliberately not doing anything larger, such as swapping the list for a name-keyed dictionary. That would change how duplicate names behave and the order in which controls are kept, and Controls exposes the List directly, so callers may depend on both. This task is about naming only. The log text, the progress strings and the rule that the result reflects only cancellation all stay as they are.

Tests should confirm that behaviour is identical. Concatenating several inputs should still put the first document in the initial section and give every later one its own new-page section. Replacing a missing image should still produce a scaling such that, for example, a 400-wide original at 50 % with a 100-wide placeholder gives 200 %. Adding and removing controls by name should still work through the Controls list. Since everything here is a rename or a simplification, a clean build plus these checks should be enough.